Every object script that sets up attachment points assigns the per-axis revision mode (xRevType, yRevType, zRevType on a Lab3D.LinkToProperty) as a bare number such as 1 or 2. Nothing at the assignment says what 1 or 2 means, nothing stops an out-of-range value, and reading a setup like the lamp-hood attachment points means remembering an unwritten code table. These per-axis modes should be written as named, checked values across all object scripts, with no change to how any object attaches.

In this setup method, each Lab3D.LinkToProperty gets its link type, switch name, position and per-axis settings. The axis revision modes are plain integers. Every attachment point here uses 1 on y. The one strong point also uses 1 on x and z, with rangeMin values of 0 there and -0.048 on y. Across the other object scripts the only values used are 1 and 2, and 2 usually goes on a single sliding axis, such as x on the candle or y on the bent tubes. So the integers encode a small fixed set of modes that exist only by convention.

I want a named type in Lab3D for these modes, with DingDian for the code now written as 1 and HuaDong for 2, and I want the three axis fields to take it. Named constants on a static class would read better too, but they would still accept any integer. A typed field makes the compiler flag any script that still assigns a raw number. The names follow the pinyin style the project already uses. They must map to exactly the same underlying values, so that any code that compares or switches on these fields keeps working, though code that may still compare against 1 or 2 will not compile without a cast. That code still needs a look.

In this file every xRevType, yRevType and zRevType assignment becomes DingDian. The rangeMin, isStrong, position and linkType values stay exactly as they are. ryRevType is also set to 1 here. It is a rotation setting, not one of the three axis fields, so I am leaving it as it is for now. Whether it should get the same treatment needs its own look. Every other script that sets these three fields has to move at the same time or it will no longer compile, so the edit reaches well beyond this file. Where each field is read inside Lab3D also needs checking.

A test should pin down that the named values equal the old integers, and that an object like this one builds the same list of link properties as before, with the same per-axis modes and ranges. The simplest check is that every project script compiles with no raw integer left in these three fields.